The export section of the NF-e read through the interop object uses the field names from the newer layout, UFSaidaPais and xLocExporta. The old UFEmbarq and xLocEmbarq names no longer exist there, so this service code no longer lines up with it. The adapter should again fill "UF Embarque" and "Local de Embarque" from the current export fields, so that export invoices still carry where the goods leave the country.

In this service, the argument list that builds the recipient and export data reads `_nfe.Exporta_Interop.UFEmbarq` and `_nfe.Exporta_Interop.xLocEmbarq`. Each value passes through `ObtenhaValorEmString` and then `ObtenhaValorDeCampoNaoObrigatorio`, which makes it optional. The export group now follows the 3.10-style naming, `UFSaidaPais` and `xLocExporta`, so these two reads need to point at the new properties. I keep both wrappers as they are, so an empty value is still treated as optional just as before. I also leave the trailing comments "UF Embarque" and "Local de Embarque" unchanged, because the argument positions the callee expects do not move.

Renaming the properties back, or adding aliases on the interop class, would only carry the outdated schema names forward. I would rather follow the current names directly. Other places in the adapter may still use the old names, and I should search for any remaining uses of `UFEmbarq` and `xLocEmbarq`. A test should build an NFe whose export fields are set and check that both values reach the output in the UF Embarque and Local de Embarque positions. It should also check that an NFe with no export data still passes through as optional and does not fail.